For March 2024, with a working day that starts at 22:00, GetNumberOfDaysInTimeRange returns 31. The widened period runs from 29 Feb 22:00 to 1 Apr 21:59:59, which is 32 whole working days. The count should be 32, so per-day figures are not skewed.

The month period for 202403 is widened to whole working days that start at 22:00, giving a range from 29 Feb 22:00 to 1 Apr 21:59:59. That range covers 32 working days, but GetNumberOfDaysInTimeRange reports 31, and the existing test even asserts 31. My guess is that the method takes the whole-day part of end minus start. Because the end is inclusive and sits one second before the next day boundary, the span is 31 days and 23:59:59, so the last day is truncated away. Anything that divides by this count, such as daily averages, is probably off by one for every widened period.

I want the count to treat the end as inclusive, in effect counting each day that is started. Simply adding one would be wrong when a range ends exactly on a boundary, so I need to check how the end is built. I also need to check whether daylight-saving changes in late March shift the span by an hour. The test should state 32 for March 2024 and the comment should give the range and the count. It would help to look at other period types to see whether they relied on the truncated value.